A few spots in the configuration code create a local variable only to use it once on the next line. That adds noise to otherwise simple methods. We want these spots tidied into direct expressions, with behaviour left exactly as it is.

In SetConfiguration<T>, the code stores GetKey<T>() in a local named key, then passes it straight to the string-keyed SetConfiguration overload along with componentSetting.SettingsXml. Further down, when no matching element exists, the code builds a new XElement(ComponentSettingNode). It then creates a keyAttribute local from KeyAttributeName and key, adds it to that element, and appends the element to _settings. A related helper builds a StreamReader over a MemoryStream and also assigns it to a local before returning it. None of these locals is used again, so they can be inlined without changing when anything is evaluated.

I am inlining only these single-use temporaries. I leave alone anything that is read more than once. I am not reworking the branch logic, the overload chain or the stream handling, so the behaviour is the same: the same arguments reach the same calls in the same order. No new test is needed. The existing tests that cover storing a setting and creating a missing settings node should simply keep passing.